The web-time averaging in this window is hard to read. Each loop over the LAN and WAN page times copies its `double i` into a separately declared `d` and then tests and sums that copy. The intent, which is to skip unmeasured values and cap slow pages at 10 seconds, gets lost in that indirection. Please tidy the code so it reads clearly. The computed average must stay exactly the same.

Right now both loops, over `NetTestHelper.m_LanWebTime` and `NetTestHelper.m_WanWebTime`, declare their iteration variable as `i`, which reads like an index even though it holds a time in seconds. Each pass assigns it to `d`, an outer variable declared once above the loops and used nowhere else. All the tests and the sum go through `d`: values at or below 0 are skipped, values above 10 add 10, anything else adds itself, and every value that is not skipped bumps `count`. The copy adds nothing. I'll drop `d` and name the loop variable `webTime` in both loops so the comparisons read as what they are.

I'm keeping the two separate loops rather than merging them or pulling out a helper, because the goal here is readability with no change in behaviour. The boundaries stay exactly as they are: strictly greater than 0, and strictly greater than 10 for the cap. The existing comment's example of {1.5, -1, 12, 0.5} with an all -1 WAN list should still give 4, and that is what a test should confirm.